Several names on the shared object-property base class and its subclasses are misspelled or misleading, and they spread into every caller. The type accessor is called `Gettype`, which is easy to confuse with `GetType`. The save/restore helpers say "Date" where they mean "Data". The saved scale field reads `LacalScale`. The flag that marks objects carrying a DragonBones armature is called `IsDragon`, which sounds like a gameplay category. I want these names to say what they mean and be spelled correctly, with no change in behaviour. Every call site, including the tests and the container and scroll-item code, should keep compiling.

Today `OrderContrl` inherits from `ObjProperty`. It asks for its category through `Gettype()`, which returns the backing `type` field. It uses that in the food lookup over `ColliderController.AreaList`, in the long chain of checks that excludes container, cliff, ground, food, animals and dinosaur, in the scan over every `OrderContrl` that finds food heads and mouths, and in the container-bounds check against `LastParent`. The name differs from `object.GetType()` only by case, so it is very easy to misread or mistype. Awake sets `IsDragon` when a `UnityArmatureComponent` is present, but the flag really means the object has an armature, not that it is a dragon.

This is a pure rename and the logic stays exactly as it is. I'm going with `GetObjType` because it is descriptive and can't be confused with reflection. I'm not adding an overload or a property, since that would leave two ways in. `IsDragon` becomes `HasArmature`. In `ObjProperty`, `_SetDate`, `_GetDate` and `_RemoveDate` become `_SetData`, `_GetData` and `_RemoveData`. The `ObjData.LacalScale` field and its constructor parameter become `LocalScale`.

The methods are virtual, so any subclass that overrides `_SetDate` or `_GetDate` still needs a look. If an override keeps the old name it would no longer compile, since there is no base method left to override, so I'll search for the old names across the project. The comment near the sprite swap in `OrderContrl` mentions the accessor by name. It has to follow the rename, because it explains why both `type` and `_type` are set to container. The other callers to update are `MilkWithCow`, which calls `IsAllowType` with the object's type; `ScrollItem`, for its save, restore and remove calls and for `objData.LocalScale`; and the drag-drop test. Serialized data should be unaffected, since `ObjData` lives in an in-memory dictionary, but that is probably worth confirming.

The existing drag-drop test already asserts that a spawned clone reports `ObjType.seed`. Pointing it at `GetObjType` pins the accessor. A clean build with no leftover references to the old names is the main check. It would be good if a test also saved and restored placement through `_SetData` and `_GetData`, so the scale round trip is covered.